The CDF display draws its grid and trace but leaves the margins around the grid empty. There are no labels, so a user can't tell which percentage each decade line stands for, which dB offset each vertical line marks, or what reference power the plot is relative to. The control should label the percent axis at each decade, label every 10 dB grid line, and show the reference level in dBm. All of this should use the configured font colour and work in the CDF, CCDF and power-density modes.

Today CDFGrid_Paint draws the log decades and the dB grid inside the child grid control. The comment on FixSizing suggests it already reserves margins left of and below the grid, but nothing is drawn there. Drawing the labels in CDFGrid_Paint would not work, because that surface is clipped to the grid, and the margins belong to the parent. So the labels have to be painted by CDFDisplay itself. The coordinates come from CDFGrid.Left, Top, Bottom and Width. I prefer drawing strings directly to adding Label controls. Label controls would need creating and repositioning on every resize and scale change, while a paint handler just reads m_GridScale, m_RefInDBM and m_FontColor each time it runs.

For each PER_CENT_VALUES decade I write m_GridScale.Top / 10 ^ pc, with four decimals and a percent sign. It is right-aligned against the grid's left edge and vertically centred at the fraction pc / V_000_000_PER_CENT of the grid height. The dB labels go from m_GridScale.Left to Right in steps of 10, centred under the matching x position, half a line below the grid. The "Ref … dBm" line sits one full line lower. The line height comes from MeasureString on a wide sample label. The Single loop only reaches Right if the range is a multiple of 10, so a partial last step gets no label. The top and bottom percent labels may also be partly clipped if the margins are tight. The brush and the StringFormats must be disposed. The new handler also needs to be hooked to the control's Paint event, probably with AddHandler in the constructor, since it has no Handles clause.

A test should build a CDFDisplay with a red trace and a yellow font colour, for each DISPLAY_MODE. It should render both the grid child and the whole control with DrawToBitmap, then check for trace-coloured pixels in the grid and font-coloured pixels in the margins.